When a selectable item has no name tag or category tag set (null), reading its DisplayName or its category display property throws a NullReferenceException. These properties should treat a missing tag the same as an empty one and fall back to the stored name or category.

Right now the DisplayName getter checks OSS_NameTag.Length > 0, and the category getter checks OSS_CategoryTag.Length > 0. Both assume the tag is never null, and the comments even say so. A tag that was never assigned, or was deserialized as null, therefore fails on Length before the fallback can run. Only an empty string reaches the stored name or OSS_Category.

I'm changing both checks to !string.IsNullOrEmpty so that null and empty take the same fallback path. A non-empty tag still goes through TerminologyProvider.GetTerminology. I'm choosing this over forcing the tags to default to empty at construction, because that would leave every other path that sets them to null unprotected. A whitespace-only tag still counts as non-empty and is resolved through the provider, same as today. The comments need rewording to match. Tests should check three cases for each property: a null tag returns the stored value, an empty tag returns the stored value, and a real tag returns the provider's terminology.